The permission access levels have been renamed, but the sales order MCP tools still ask for the read level by its old name. They should require the read level under its new name, as the controllers and other tools now do. Read access must stay exactly what it was, and the project must keep building.

Today both `SearchSalesOrdersAsync` and `GetSalesOrderAsync` carry `RequirePermission("sales-orders", AccessLevel.Read)`. Both are marked `ReadOnly = true` on `McpServerTool`, and both only query headers. Now that `AccessLevel` names its read level `ReadOnly`, these attributes point at a member that probably no longer exists. So this is a straight rename: keep the "sales-orders" area and move to `AccessLevel.ReadOnly`, which is the same level under a different name. I could keep `Read` as an obsolete alias, but that would leave two names for one level. A single vocabulary across every attribute is cleaner.

The same rename runs through the audit, UDF, MCP call log, MRP and material requirement controllers, and through the routing and bill-of-material tools. The MenuPresets write actions move from `FullControl` to `Edit`, so I should check any other use of `FullControl` too. Stored role assignments that record levels by name probably also need a look.

A test should show two things: a caller with read access on "sales-orders" can still use both tools, and a caller without it is still refused.